In the rich-media asset collection, the item-insertion code names the local that holds the dictionary's /Names array `testPath`, which is misleading: it is not a path, and it reads like leftover test scaffolding. The variable should be named for what it holds, with no change in behaviour.

InsertItem fetches the /Names entry from the underlying dictionary as a PdfCosArray and stores it in a local called testPath. It then looks up the asset's file-specification container in that array. If the container is not there, it inserts the asset name at 2*index and the container at 2*index+1, then calls base.InsertItem. The comments already describe this as "the array", so the name testPath is simply wrong. It suggests a file path or a test helper, and it makes the duplicate check and the paired inserts harder to follow. I'm renaming it to names to match the PdfNames.Names key it comes from.

Nothing else changes. The cast is still unchecked, so a missing or non-array entry behaves exactly as before. The silent skip of duplicate assets also stays as it is. Because the variable is local, no other code is affected. I don't need a new test. Any existing test covering insertion order and duplicate suppression should still pass unchanged.